Several game scripts subscribe to events on GameControl and SkillControl and never unsubscribe. When one of them is destroyed, the controllers keep delegates that point at the dead component, and later events call into it. Destroyed scripts should leave these events entirely.

Right now CharacterEffectManager, TutorialManager, KeepRunningUI and CharacterInfoUI subscribe to events but have no OnDestroy. PlayerHandleCollision has an empty OnDestroy. TopCanvasUI removes two of its handlers but leaves onPlayerDeathTest attached. Each of these keeps a delegate in GameControl.Api or SkillControl.Api after the component is gone. Unity then still invokes a destroyed object, or at least keeps it alive. The fix is to pair each += with a matching -= in OnDestroy, for every event the script registers. I am not adding a null check inside the handlers, because that would leave the leak in place. I also drop the comments that describe the missing cleanup.

The test should pin the outcome, not the individual lines. Start a run, destroy all six components, and wait a tenth of a second. Then use reflection over every instance field of both controllers, expand each delegate's invocation list, and assert that no target is one of the destroyed parts. That also catches any event I might forget to list by hand.